The Enemy class carries leftover noise that makes it harder to read and review. The nested settings classes have attributes that have no effect on a class declaration. The online-game check casts to bool for no reason. AnimSetSpeed keeps a throwaway local just to compare it once. The loot-drop code casts an Instantiate result it does not need to cast, and calls the spawned loot bag "obj". I want this tidied with no change in behaviour, in step with the same kind of cleanup in the health-bar and boss-raider scripts.

AttackSetting and ParticleSettingAttack each carry both [SerializeField] and [System.Serializable]. Only [System.Serializable] matters on a type, because it is what lets Unity serialize fields of that type. [SerializeField] is meant for fields, so on a class declaration it does nothing and only misleads readers. Dropping it should leave the inspector data as it is, since [System.Serializable] stays. In the player-distance check, the condition reads (bool)Core.onlineGame. Core.onlineGame is probably a Unity object with its implicit bool conversion, in which case the plain truthiness test is the same check and the cast is clutter. I will confirm that conversion exists before relying on it.

AnimSetSpeed reads anim.GetFloat("Speed") into _speed and compares it once with ==. Inlining the call keeps the exact same comparison, including the exact float equality, and only removes a name. In the loot spawn, prefabs is filled from Resources.Load<GameObject>, so Instantiate on one of its elements should already return a GameObject. That would make the (GameObject) cast redundant, which I will confirm from the array's declared type. I am renaming obj to loot because "obj" says nothing, and this method handles both the enemy's own inventory and the spawned bag's ObjectInventory. Mixing up those two is the real risk in that block. Every use of the variable gets renamed: the initGenerate copy, the branch that calls inventory.GenerateItems() when the bag has not generated its items, the items and nameShow copies, and the SetParent into curentRoom.

I am not changing any logic. The order of assignments in the loot block stays as it is, because items are assigned to the bag only after the inventory may have been regenerated. No new tests are needed. A quick check should confirm three things: enemies still drop a bag parented to the room with the same items and name, the speed animation still updates, and the inspector still shows both settings blocks.